GetDataType maps device data type names onto DataType using the old uppercase spellings (BOOL, INT32, UINT32, DATETIME), and unknown or null names come back as UNSUPPORTED, a kind with no value class. The mapping should return the canonical DataType kinds that value conversion works with, and unknown names should map to Null so that every result has a defined value kind.

GetDataType switches on the device type name. It folds every signed width, 64-bit included, into INT32 and every unsigned width into UINT32. The date and time names become DATETIME, String, Packed and HexDecimal become STRING, and anything else, null included, falls to UNSUPPORTED. DataValue.GetDataValue switches on the canonical members (Boolean, Int, UInt, DateTime and the rest). Because the uppercase names are aliases with the same values, those cases already match. UNSUPPORTED is different: it is its own member, and GetDataValue has no case for it, so it returns null and writers report the value as Bad. Null, by contrast, is handled up front and gives a NullValue.

I keep the grouping of names exactly as it is, including the 64-bit names staying on Int and UInt rather than moving to Long and ULong. I switch the returns to the canonical names and send the default to DataType.Null, and I update the comment to match. The aliases stay in the enum for other callers; whether any of them still compare against UNSUPPORTED probably needs a look. A test should check a name from each group, for example Int64 giving Int, UInt24 giving UInt and Date giving DateTime. It should also check that null and an unknown name both give Null, and that GetDataValue with that result gives a NullValue rather than null.